When the digital output dialog opens, its checkboxes do not show what was last written to port 0. Every time, they start from an empty value and no longer match the real outputs. The dialog should show the current output state when it opens, so users edit from what is actually set.

At the moment, `DoDialog_Activated` declares `in_data As Object` and never sets it. It then runs `CByte(in_data)` through `checkH` for each `Do1` checkbox. That uninitialized Object probably converts to zero, so all boxes come up unchecked no matter what the OK handler last wrote with `MSTEP3_DO(0, out_data)`. Nothing remembers the written value between openings, and the dialog does not read it back from the hardware. I'll store `out_data` in `cp1.Op` right after the port write and set `in_data` from `cp1.Op` when the dialog activates. `cp1` looks like shared state that outlives the form, which fits this use. I prefer this to a hardware read-back, which may not be available for outputs.

Cancel still writes nothing, so `cp1.Op` only changes on a real write. That keeps the stored value and the port in step. I still need to check that `cp1.Op` exists with a type that `CByte` accepts, and what it holds before the first write. It probably defaults to zero, which matches outputs that start off. A test should check that after OK with some bits set, reopening the dialog shows those same boxes checked, and that Cancel leaves them unchanged.